The XpressNet turnout class stores its address in a field named with a double leading underscore. That clashes with the single-underscore convention used for every other private field, such as _commandStation, and it looks like a reserved or compiler-generated name. Its message handler also calls the nibble-select value plain "i", so anyone reading the feedback decoding has to work out what it means. I want the naming tidied so the class reads like the rest of the codebase. Behaviour must not change at all: addressing, feedback decoding and the packets sent stay identical.

Right now the turnout keeps a nullable int, __address. SelectAddress stores it as the user's address minus one and registers TurnoutHandler for the 0x42 group byte at address / 4, unregistering the old group first if one was set. In the handler, a local i holds either 0 or 0x10, chosen from bit 1 of address % 4, and compares it with bit 4 of packet[2] to see whether the reported nibble is ours. The double underscore is the only field name in the class that breaks the _camelCase pattern. The bare i hides the one concept the decoding depends on.

The fix is a straight rename. __address becomes _address at every use: the declaration, the two reads in TurnoutHandler, the null check and the register and unregister calls in SelectAddress, and the high and low byte calculations in SetTurnout. i becomes nibble, which is what the existing comment about bit 4 already describes. I'm not reworking the nullable arithmetic or pulling the group/nibble maths into helpers. That would mix a behaviour risk into what should be a pure rename. The Sensor and Throttle classes have the same __address field and a similar i in the sensor handler, so they get the same rename. The CommandStation classes have a misspelled _commTread field, which I'm correcting to _commThread at the same time so the naming pass is consistent.

Since every change is a private identifier, the compiler catches any missed reference. No public API moves. A test should still confirm that outputs are identical. Selecting address 6 should register group byte 1. SetTurnout should send 0x52, 1, 0x8A, plus 1 when closed. Feedback for the other nibble, or with bit 6 set, should still be ignored.